Some local names in the beat-maker code don't say what they hold, and that makes the code harder to read and review. In the viewport refresh, the snapshot of watched IDs is called `designers`, even though it holds window/viewport IDs. In `AudioScript`, the parameter `id` is really the composition's ID, and it sits beside a separate `layer` ID, so the two are easy to mix up. These names should be changed to say what they mean. Nothing the code does should change: the generated script, the loop over watched IDs and the locking must all stay exactly as they are.

In the refresh loop, the code rebuilds `viewports` from `next`. It then takes a copy of `watched` while holding `layoutLock`, puts it in a local array called `designers`, and walks that array, looking up each ID with `next.TryGetValue`. The array holds the IDs of watched viewports, or windows. "designers" doesn't match what's in it or what it's checked against. I'll rename it `windows`. I'll keep the copy-under-lock shape as it is: copy into a local array inside the lock, then loop outside it. The name is the only thing that changes.

`AudioScript(long id, long layer, ...)` builds a JavaScript string. That script checks `app.project.activeItem`'s `id` against the first argument, and it compares each layer's `id` against `layer`. Since both values are called "id" once they reach the script, a parameter just named `id` hides which one is the composition. I'll rename it `comp`. The only thing it changes is the C# string concatenation. The generated text stays the same byte for byte: the same checks, work-area limits, render-queue calls and `CultureInfo.InvariantCulture` formatting. I thought about a longer name like `compositionId`. But the concatenated line is already very long, and `comp` sits naturally next to `layer`. A related rhythm analyzer is getting the same kind of cleanup, with one-letter and misleading names replaced. Keeping this file in step with it helps.

I still need to check the callers. C# lets callers pass arguments by name. If any caller passes `id:` by name, it has to become `comp:`, or the code won't compile. Positional calls aren't affected. The `windows` local is only used inside the method, so renaming it can't affect anything outside. I should also make sure no other local named `windows` is in scope in that block to clash with it.

For testing, the key point is that `AudioScript` gives the same string for the same inputs before and after the rename. A test that calls it with fixed values and compares against the expected script would lock that down. The test should include a fractional start/end to exercise the invariant formatting, and a path that needs JSON escaping. The viewport loop needs no new test. The existing behaviour for watched IDs found in `next`, and for those missing from it, should be unchanged.